The tag-adding methods on this complex node writer accept only a uint tag ID. This forces callers that carry tag IDs as long values to cast at every call. The writer should accept long tag IDs so that it matches the signature other code expects. The encoded tag values must stay the same.

Right now AddDataTag and AddComplexTag take a uint ID. Each passes it to a new DataTagWriter or ComplexNodeWriter, adds the child to _children and returns it. The need is an API one. The writer interfaces this class satisfies are probably moving to long tag IDs, so these public methods have to take long to keep implementing them. I will change the parameter to a long named lTagId and cast it to uint when I build the child writers. The child constructors and the binary format then keep their uint IDs. I am choosing this over widening the IDs inside DataTagWriter and ComplexNodeWriter, because that would ripple into serialization.

The cast has one edge case. Any long outside 0 to uint.MaxValue wraps without warning. A negative value or one above 4294967295 turns into a different ID. Whether to reject such values is left open for now. The interface declarations and any other implementers still need the same signature change, and callers should be checked for it. A test should confirm that an ID up to uint.MaxValue passed as long produces a child whose tag ID is unchanged. It should also confirm that the serialized output matches what the uint version produced.